In the Ayes component, the field that holds the raycast start point is called localPosition. It actually holds a world position raised 0.2 above the object, so the name misleads anyone reading FindByRay. Rename it so it says what it is, with no change in behaviour.

FindByRay copies thisTransform.position into the private field localPosition and adds 0.2f to its y. It then passes that field to Debug.DrawRay and to Physics.Raycast along with direction, with a range of 4. The value is a world-space point, and the comment above it already says so. The name "localPosition" suggests local space, and it is also easy to confuse with Transform.localPosition. A reader could wrongly think the ray starts in the wrong frame. The related renames in Action, CameraFX and DamageDetector follow the same idea: give vague names meaningful ones.

I choose rayOrigin because the value's only job is to be the origin passed to DrawRay and Raycast. I could make it a local variable instead, but the other fields are kept as members too, so I leave its scope alone and change only the name. Every use sits in FindByRay, and since the field is private, nothing outside the class needs to change. The ray's direction, length, hit handling and tag checks must behave exactly as before. A quick play check that the debug ray still starts 0.2 above the object is enough.